Shared type converter classes are being moved into a namespace that ends in `TypeConverter`. Once that namespace exists, the property-editor grid item class stops compiling: its converter field, its public `Converter` property, and its text conversion code all refer to `TypeConverter`. The item should keep compiling and keep working exactly as before. Its public `Converter` property should still accept and return the standard `System.ComponentModel.TypeConverter`.

This grid item keeps a property name, a value, an `LTTypeEditor` and an optional converter. It builds its display text with `m_converter`, falling back to `TypeDescriptor.GetConverter(v)`, and only when that converter `CanConvertTo(string)`. It parses text back with `ConvertFromString`, but only when the converter `CanConvertFrom(string)`. Every one of these places names the type simply as `TypeConverter`, which relies on a `using System.ComponentModel`.

The new converter namespace is `BriveVik.Common.TypeConverter`. C# resolves a simple name by searching the members of each enclosing namespace before it looks at the file's top-level using directives. Inside `BriveVik.Common.Controls.PropertyEditors`, the name `TypeConverter` therefore probably binds to the namespace under `BriveVik.Common`, and every use of it becomes an error.

I see three fixes. I could rename the namespace, but other new files already declare classes in it. I could put a using alias inside the namespace block, as the `DataGridView` cell and column files do. In this file the type appears in only four places: the field, the `Converter` property, and the two locals in the text conversion code. So I'll fully qualify them as `System.ComponentModel.TypeConverter`. That is explicit, and it cannot be shadowed again later. The public property's signature and the conversion behaviour stay the same. Other files under `BriveVik.Common` that use the bare name probably need the same treatment, and I still need to check them.

The main test is that the project builds. Beyond that, a test should confirm three things:
- An explicitly assigned converter, for example a `BoolTypeConverter`, is used for both display and parsing.
- With no converter set, display still falls back to `TypeDescriptor`.
- With no converter and a null value, parsing takes the existing else branch rather than calling a converter.